The Kedr2 control's designer code no longer builds against the current CommClassLib. The library renamed several enum members to PascalCase: Direction8, CustomButton.States, Device_t.FpaIndiState and Kedr2Direction. This form still refers to the old upper-case names, so the project fails to compile and the control cannot be opened in the Visual Studio designer.

The control should build and load again. Its pad buttons, action buttons, state/info indicators and command list should start in the same idle, empty and non-smoothed states as before.

Right now the InitializeComponent of this Kedr2 control sets its properties from library enums using old names. The five pad triangles (btnPadCenter, btnPadRight, btnPadBottom, btnPadUp, btnPadLeft) get Appearance.SmoothingDirection = Direction8.NONE. Every CustomButton here, including btnTest, btnReset and btnOnOff, gets State = States.IDLE. ctlState and ctlInfo get FpaIndiState.NP, and ctlCommands gets Direction = Kedr2Direction.UNKNOWN. CommClassLib has moved to PascalCase member names, so none of these identifiers resolve any more. The wider cleanup touches other forms too: one configurator form goes from States.Normal to States.Idle, and the LogicSch controls now use CustomButton under CommClassLib.Controls.

Most of the mapping is mechanical. NONE becomes None, IDLE becomes Idle, and NP becomes Empty. NP probably meant "not present", and Empty looks like the library's name for that same blank indicator state, though I want to check the enum to be sure. Kedr2Direction is the one that is not a plain rename. UNKNOWN seems to be gone, and the value to put in its place is TxRx. The designer serializes whatever the property held at design time, so I need a value that is a sensible initial state for the command list.

TxRx probably tells ctlCommands to consider both directions. I need to check how ctlCommands uses Direction before the device sets it. If it filters DisplayedCommands or headers by direction, the list may look different at startup than it did under UNKNOWN. I want to confirm that any runtime code assigning Direction still overwrites this initial value.

I could instead keep the old names as obsolete aliases inside the enums, or write numeric casts here. Aliases give one value two names, and the designer might serialize either one, which muddies the cleanup the library is doing. Casts would compile but hide meaning and break silently if the enum order changes. Using the new names directly is the clearest choice.

I have to edit the designer file by hand. The designer cannot load a form whose generated code does not compile, so regenerating it is not an option. I will only replace the enum member references and leave locations, sizes, tab indices and event wiring exactly as they are, so the next designer save produces no unrelated churn. The rest of the solution probably has the same problem. Other Kedr2 and Kedr-style controls, plus any code-behind that compares against States.IDLE or FpaIndiState.NP, still need a search-and-replace pass. I also need to check any place that switches on Kedr2Direction.UNKNOWN, because that case no longer exists.

For verification, the first check is that the solution builds and this control opens in the designer without errors. Beyond that, a small test should pin down the initial state after constructing the control:
- each pad button has State Idle and SmoothingDirection None;
- ctlState and ctlInfo report FpaIndiState.Empty;
- ctlCommands has Direction TxRx, Count 32, and 64 displayed-command slots.

Then a manual run should confirm that btnPadCenter still starts disabled and btnOnOff still starts hidden, as the unchanged lines set them.